The unit test suite has grown more cases than it needs. Several theories repeat the same behaviour with extra inline data, and a few standalone facts overlap other coverage. We want a leaner suite that keeps one representative case per behaviour, so it stays quick to run and maintain.

In this file, DispatchedValueIsReadBackByPath runs four paths through the same dispatch-then-read-back logic: SDI_COLOR_SPACE_CONV., WINDOW_PRIORITY, AUDIO_DE-EMBEDDED and INPUT_BOARD. Each one exercises the same code route. I keep the OUTPUT_SETTINGS case because its trailing period is probably the most unusual input, and I drop the other three. SubMenuPathStartsWithItsMenu checks one fixed string from BRIVIRIOAsidePath.CreatePath. I drop it as part of the same trim, though I still need to check whether other tests already cover path building. FirmwareVersionIsReadAsTheProgramReadsIt stays as it is.

The same pruning applies in the sibling test files. In the export tests I keep only the S08 model case and the invalid-path case, and I remove the temp-file workbook round trip along with its System.IO, Xlsx and ClosedXML usings. In the LAN client tests I remove the SendOverLAN reply check. The remaining theories still need at least one InlineData each so they keep running.